The steering block in Car aliases one wheel of each pair through a temporary local, tempWheel, before rotating it. This hides which wheels actually turn and reads like a mistake. Assign the steering rotation to the named wheels directly so the code is easier to follow, with steering behaviour unchanged.

When frontWheelSteering is set, the steering code computes a LookRotation quaternion from steeringInput and steeringAngle. It writes it to wheelFL.localRotation and to a local tempWheel that just holds wheelFR. The rear block does the same with the sign of steeringInput flipped: it writes wheelBR directly and wheelBL through tempWheel. The alias adds nothing. It only makes a reader check which wheel it points to, and having a different wheel aliased in each block looks deliberate when it is not.

I'll drop the locals and assign q to wheelFR and wheelBL by name. The same Transforms get the same rotation, so front/rear enable flags, the negated rear input and the straight-up correction all stay as they are. The other scripts are getting similar small cleanups of redundant locals. A test, or a quick play check, should confirm that both front wheels turn together and both rear wheels counter-steer.